When configuration export runs with optimisation on, two entries whose data text is the same are treated as duplicates and share one emitted array, even when they differ in data width or in item count. The later entry then points at a table of the wrong size or layout. Only arrays that truly match in content, width and length should be reused.

Today ConfigurationWriteCache is keyed on item.Data alone. With optimisation enabled, a hit on that key makes the writer point at the earlier section name instead of emitting a new table. Two items can carry identical data text and still differ in DataWidth, or in how many data bytes they hold (ByteLenght minus AddressWidth). In that case reuse hands back an array of the wrong width or length. I widen the key to join the data text, the data width and that item count, separated by "|". The separator keeps the three parts from running together into the same string. I considered checking width and length after a lookup, but the cache holds only the emitted name. A composite key keeps the single lookup and needs no new structure.

The lookup and the write must build the key the same way, so I change both. A null item.Data no longer throws during the lookup, because concatenation treats null as empty. So a null-data item now looks up and stores under a key like "|width|count" instead of always emitting a new array. That needs a look. A test should export two items with equal Data but different DataWidth, and then different byte counts, and confirm that each gets its own table. A true duplicate should still reuse the first name.